The composable constructors in the generated projection name the two results of the factory's CreateInstance inconsistently. Some use `_baseInterface` for the returned object, others use `baseInterface` for the out pointer. This is confusing to read. One consistent naming scheme is wanted across the projected classes.

In the NavigationViewList constructor, the object returned by `_INavigationViewListFactory.Instance.CreateInstance` is held in a local called `_baseInterface`. The out pointer is already called `inner`. Both are then passed to `WinRT.ComWrappersHelper.Init`, which fills in `_inner`. The local's name suggests it is the base interface pointer, but it is really the composed instance. That sits badly next to a `baseInterface` constructor argument. In other classes such as Transform3D or BitmapSource, `baseInterface` is instead the owned out pointer that the finally block releases. Same word, different roles.

I'm renaming the returned object to `instance` and leaving `inner` as it is, matching the out-pointer name used in the other files. This is purely a local rename. The call order stays the same, and so do the Init arguments and any cleanup that follows the try. Any comment that names the old local has to follow the rename. No behaviour changes, so a build plus the existing construction and subclassing tests should be enough.